The hardware-info code in the licensing models has a misspelled private method, `GeAllResolutions`, and `GetDevicePropertyList` uses unclear parameter names (`fromWIN32Class`, `classItemAdd`). This makes the code harder to read and search. I want clearer naming with no change in behaviour, since this is a cleanup only.

The method that walks `Screen.AllScreens` to build the resolution list is named `GeAllResolutions`, a missing "t" that makes it inconsistent with its neighbour `GetCurrentResolution`. It is also awkward to find by search. I'm renaming it to `GetAllResolutions` and updating its one caller, which builds `allResolutions` before aggregating it with ";". Because it is private, callers outside the class are probably not affected, though I'll search the project to confirm.

In `GetDevicePropertyList`, `fromWIN32Class` is really the WMI class name placed into the "SELECT * FROM" query. `classItemAdd` is the property read from each `ManagementObject`. Calling them `win32ClassName` and `propertyName` says that directly. These are positional parameters, so call sites only need changing if something passes them by name, which still needs a look. Nothing about the query, the trimming or the error handling changes. Existing tests that gather the same device and screen data should pass unchanged.